Several UI and runtime files are cluttered with redundant casts. Examples are an `(int)` wrapped around `Mathf.CeilToInt`, which already returns an int, and `(float)` on operands that C# would promote anyway. They make the arithmetic harder to read and hide where a conversion really matters. The casts that do nothing should go, and behaviour should stay exactly the same.

The transition-duration helper in UISeasonHudContainer converts each `transitionDuration` entry from milliseconds to seconds with a factor of 0.001 and takes the largest. It multiplies the result by 1000, and `Mathf.CeilToInt` rounds it up. `CeilToInt` already returns an int, so the outer `(int)` cast does nothing and only suggests that some float-to-int narrowing happens here. Dropping it leaves the value and the exception unchanged: `Max` still throws when the element resolves no durations. I would not swap in `Mathf.Ceil` with an explicit cast, because that adds the float round-trip the method is avoiding.

The same cleanup applies across the project. `Mathf.Clamp` and `Mathf.Max` get int arguments and probably pick the int overloads, so their `(int)` wrappers can go. Wherever another operand is already a float, `(float)` on an int operand is redundant. The casts that do change results must stay. These include `(float)` on a divisor, which keeps the division out of integer arithmetic, and the `(ushort)` on computed index expressions. Tests that compare computed positions and durations before and after the cleanup should show identical values.